The unique-constraint filter for DerdeBeheerderStraat comes back empty. It should match on DtTot, PostCd, StraatCd and TaalCd, comparing each field with the entity's current value, null included. As things stand, anything that uses the filter to look for a conflicting row gets a predicate with no conditions. It cannot check the unique constraint.

ConstructFilterForUCDtTotPostCdStraatCdTaalCd creates a new PredicateExpression and returns it with nothing added. The method name lists the four columns of the unique constraint, so the method should hold one comparison per column. An empty expression filters nothing, so any caller probably ends up matching every row. I'll add one FieldCompareValuePredicate for each field. Each takes DerdeBeheerderStraatFields.X and this.Fields[(int)DerdeBeheerderStraatFieldIndex.X].CurrentValue. I'll add them in the name's order: DtTot, PostCd, StraatCd, TaalCd. PredicateExpression.Add should combine them with AND, which is what a composite key needs. I'm not adding special handling for nulls.

A test should build an entity with known values and set StraatCd to null. It should check that the predicates come back in that order, with the field names DtTot, PostCd, StraatCd, TaalCd. It should also check that the values are the entity's current values, with null kept as null. I'm adding a serialization round-trip test alongside it in the same test class. It covers the entity and EntityCollection under both SerializationOptimization settings, and it resets the optimization afterwards.